In the editor template setup, the templates for the triangle corner points (Point1, Point2, Point3) and the line endpoints (Start, End) are built and stored in a variable named colorTemplate. That name suggests a colour editor, which makes the code misleading. Reusing it also overwrites whatever colour template it held before. These point editors should live in their own clearly named variable, so the colour template is left alone and readers can tell which template goes to which metadata. The editors themselves should look and behave exactly as they do now.

Right now this part of the setup builds a view-host template for Vector3 values from vector3Template. It does this with AstraSW.UI.WPF.MVVM.Helper.CreateViewHostTemplate, a Vector3ViewModel factory and an assigning binding whose converter is CadPositionConverter. It sets horizontal alignment and horizontal content alignment to Stretch on the visual tree. Then it registers the result in AstraSW.Common.WPF.Metadata.AssigningEditorTemplate for the three Triangle point properties. It then reloads vector3Template from the "Vector3Template" component resource, builds a fresh binding and template the same way, and registers that one for Line.StartProperty and Line.EndProperty. At every step the template is held in colorTemplate, a variable declared earlier in the method or class.

The problem is the name and the reuse. These are position editors, not colour editors, and anyone reading the registrations has to work that out from the property names. Worse, assigning into colorTemplate replaces the value it had before. If anything later in the method, or elsewhere if colorTemplate is a field, reads colorTemplate expecting a colour editor, it would get the Line endpoint template instead. I have not yet checked whether such a later read exists, and that still needs a look. Either way, the overwrite is a trap for whoever edits this code next.

I will declare a dedicated local DataTemplate for the point editors at the first CreateViewHostTemplate call. I will then use it everywhere colorTemplate is currently used in this block: for the Stretch settings, the Triangle registrations, the second template build, and the Line registrations. A local is the natural scope. The template only needs to live long enough to be stored in the metadata dictionary, and keeping it local means colorTemplate keeps whatever it held before this block. I could add a separate variable for the Line template instead of reusing the new local for both builds. But the code already treats the two as the same kind of thing built the same way, so one well-named local reused twice matches the existing structure and keeps the change small. I am deliberately leaving the template construction, the bindings, CadPositionConverter and the resource lookup untouched.

The main edge case is the reference identity of the registrations. The three Triangle properties must still share one template instance, and the two Line properties must share a second, separate instance built after vector3Template is reloaded. Because the second build assigns a new object to the same local, the Triangle entries still point to the first instance and the Line entries to the second, just as before. The other thing to confirm is the type: CreateViewHostTemplate<Vector3> must return something assignable to DataTemplate, since the code already calls VisualTree.SetValue on it. The declaration type needs to match what colorTemplate was declared as, or be compatible with it.

Nothing else should need to change, provided colorTemplate is still used elsewhere for its real purpose. If its only uses were these point registrations, it might become an unused declaration. I will check for that when I edit and remove it only if nothing else refers to it.

A test should pin down the registrations. After initialisation, the AssigningEditorTemplate entries for Triangle.Point1Property, Point2Property and Point3Property should be the same instance. The entries for Line.StartProperty and Line.EndProperty should be the same instance as each other and a different instance from the Triangle one. Both should have Stretch horizontal alignment on their visual tree. If a colour-related registration reads colorTemplate later, a test should also confirm it does not receive the Line endpoint template.